The mesh resource reader and writer in Engine.Resources still access vertex and normal components through the old ValueX/ValueY/ValueZ names on App.Geometry.Vector3. Those names no longer match the vector type's X/Y/Z members, so this file should use X, Y and Z. The serialized layout and data must stay exactly the same.

This file reads and writes the normal and vertex blocks of a mesh resource. On load it builds an App.Geometry.Vector3 for each entry and fills ValueX, ValueY and ValueZ from three ReadDouble calls. Vertices also take a GroupId from ReadInt32. On save it writes the same fields back in the same order within each entry, but writes the vertex block before the normal block. The components are now exposed as X, Y and Z, so the ValueX-style accesses in this file probably no longer compile against the vector type. The fix is to rename each access and leave the logic alone.

I keep the order of the doubles, and for vertices the trailing GroupId after Z, so files written before the rename load the same way. I don't add aliases on the vector, because a plain rename keeps one spelling across the codebase. Other callers that still use the Value-prefixed names will need a look too. A test should round-trip a mesh with a few vertices carrying distinct GroupIds, plus some normals. It should check that every X, Y and Z survives unchanged and that the byte length is unchanged.